The host's base scene has no spells, mounts or out-of-body experience set up, and there is only one world scene to travel to. We want the spell menus, mounts and OBE working on the base scene, plus a second world scene ("Plage") to move between, so this part of the game can be exercised.

Right now the host registers Centrale, LegacyAvatars, Spatioport and Hangar. The base-scene builder wires the cloakroom and profile, movement and vessels, then adds LoadSceneInit. Nothing fills in the SpellController lists, the obe component or the spell menu flags. So the spell menus stay empty and there is nowhere to test scene-bound spells or a scene change.

I'll keep the spell setup in its own partial of Host and not grow the base-scene builder. The builder only calls BuildSpells(camera), before LoadSceneInit, as it already does with AddVessels. BuildSpells needs the camera to hang the OBE flash and effect.

For the second scene, the MultiSceneControler list refers to "Plage". Rather than write a new layout, I register "Plage" with BuildPointCom, so it gets the same layout as PointCom under a new name. That is enough to switch scenes and to check per-scene spell positions. A test should check that "Plage" loads through that builder, and that after the base scene is built the spell menus are on and the lists are filled.